The query that loads FIMANAktienMarkt entries leaves its data reader open once reading is done. It stays open both on success and when an exception is thrown partway through. The reader should always be closed when the loop ends, so the connection is not left busy or tied up.

Right now the method declares a DbDataReader, assigns it from cmd.ExecuteReader(), and loops with Read(). For each row it builds a FIMANAktienMarkt and calls Auslesen(false, cmd, myDataReader, LMandant). If that returns true, the object goes into Ergebnis. Nothing in the try block closes or disposes the reader. It is released only when the garbage collector gets to it or when something else closes the connection. Many providers allow only one open reader per connection, so the next command run on that connection may fail.

I'll wrap the reader in a using block around the existing loop and leave the loop body as it is. Disposal then happens on normal exit and on any exception. An explicit Close() in a finally block would also work, but using is shorter and covers the same cases. Auslesen receives cmd along with the reader. That probably means it only reads fields, but I still need to check that it doesn't run another command on the same connection while the reader is open. A test should run the load and then immediately run a second query on the same connection.